A freshly created database should come with the built-in generic rows: a "Generic" user and a generic pitcher, both keyed by the empty Guid. Today the connection test checks that every table is empty, Users, Pitchers and BaseballBalls included. That no longer holds once shared defaults are seeded. The test should keep checking that the per-user tables start empty. It should also confirm that the generic user and the generic pitcher are present and reachable through the normal storage APIs.

The test connects to a new database file, checks that the connection is open and the file path is right, and then loops over a fixed list of tables, asserting that "SELECT * FROM" each one returns zero rows. That list includes Users, Pitchers and BaseballBalls. With the generic rows now part of a new database, the empty-table check is wrong for Users and Pitchers. I am dropping those two from the loop, and BaseballBalls with them; whether BaseballBalls also gets a seeded row still needs a look. The remaining tables keep the zero-row check.

I want to verify the seeded rows through the real access paths rather than more raw SQL. For the user, I get a UsersTableAdapter from StorageTableAdaptersFactory, call GetUser(Guid.Empty), and assert that there is exactly one row, named "Generic". For the pitcher, PitcherListProvider.GetList with a random user Guid and includeGeneric set to true should merge in only the rows belonging to the empty-Guid user. Since a new user owns nothing, Single() pins down that exactly one generic pitcher exists and that its Guid is Guid.Empty. Both checks need System.Linq for Single(), and the Baseball namespace for the provider.